The tracker data wrapper in API.Globals no longer builds. The raw tracker data it copies from now carries the operation mode and the locked-on accessory as plain numeric values, not as the enum types the wrapper exposes. Every place that fills a snapshot from TrackerData fails on these two fields. The wrapper's public Operation_Mode and BeamLockedOnWhichAcc should still come out as OPERATION_MODE and LockedAccessory, with the same values as before, so that code reading these snapshots keeps working unchanged.

The wrapper has four code paths that copy a TrackerData record into its own fields. They differ in where the stylus tip diameter, position and beam-locked flag come from: some take parameters, some reset them to zero or false. All four assign Operation_Mode and BeamLockedOnWhichAcc directly from TrackerData.Operation_Mode and TrackerData.Beam_Locked_On_Accessory. They sit next to straight copies of distance, intensity, timestamp and distance error, and next to an element-by-element copy of IP_RTTip.

The raw record's two fields are probably now declared as a primitive integral type, most likely so the record marshals cleanly across the native boundary. The implicit assignment into the enum-typed properties no longer compiles. I should check the record's definition to confirm the underlying type and that the numeric values still line up with the members of OPERATION_MODE and LockedAccessory. The cast is only correct if the numbering is shared.

I see three options. The first is to change the wrapper's properties to the raw integer type. That would spread the break to every caller that switches on the mode or the accessory, and it gives up the typed view the wrapper exists to provide. The second is to validate with Enum.IsDefined or parse and throw on unknown values. That would send an unexpected value into the surrounding catch block. The comment in the first path notes that once an exception is thrown there, the remaining fields keep their earlier values, so one odd mode value would leave a half-updated snapshot. The third is a plain explicit cast to OPERATION_MODE and LockedAccessory in each of the four paths. It keeps the old behaviour exactly and has the smallest footprint, so I am choosing it.

There is one edge case. A value with no matching enum member does not fail on a C# enum cast; it becomes an unnamed enum value. Downstream code that switches on these enums should probably keep or gain a default branch. I am not adding validation here, for the reason above. The ordering inside each try block stays as it is. The mode is still assigned before IP_RTTip is read, and the accessory after it, so the existing behaviour on a null IP_RTTip does not change.

Other places that read these two TrackerData fields directly, outside this wrapper, probably need the same treatment. The rest of the build will show them. Anything that writes these fields back into a raw record will need the reverse cast.

A test should build a TrackerData with known numeric mode and accessory values and run it through each of the four copy paths. It should check that Operation_Mode and BeamLockedOnWhichAcc equal the matching enum members. It is worth including a non-zero accessory value so that a numbering mismatch between the raw field and LockedAccessory would show up.